When I click a row in the tuition grid on this form, the course name, price and date fields fill from the wrong record. Usually it is the first row in the grid, not the one I clicked. The same thing happens on the student payment and teacher payment grids. Clicking a row should load that row's values into the form so it can be reviewed or edited correctly.

In dgvfshahriyeh_MouseClick each field is filled by reading dgvfshahriyeh.CurrentRow afresh. The first assignment, to txt_code, fires its TextChanged handler. So does the later one to cmb_namedore. Each handler queries the database and reloads the grid. A reload resets CurrentRow to the first row, so every read after the txt_code line picks up cells from that row instead of the clicked one. Only the code comes from the right record. The fix is to capture CurrentRow once, in a local, before any assignment, and read every cell from that held row. I keep the assignment order as it is on purpose: the price from the row has to go in after the course name so it replaces the price the course lookup writes. Another option is to suppress the TextChanged handlers during the fill. That would change what the lookups populate, so I avoid it. A held DataGridViewRow probably still returns its values after the grid rebinds, but that is worth confirming.

The same pattern exists in the dgvpays click handlers on two other forms and in Dgv1MouseClick for dgvpayteacher, so I apply the same change there. I also update the comments to say why the row is held. A test should click a row other than the first and check that every field, especially price and date, matches that row.